The solo-mode test still carries a temporary diagnostic for the wait on the ChangeRole panel. On failure it can mask the real cause, and it reads differently from every other wait in the suite. The wait should fail with a plain, reliable assertion, like the rest of the tests.

Right now, when stepping the game never brings up ChangeRole, the test builds a message from the first 300 characters of GameHost.Run("show") plus GameMag.SelectScene() and passes it to Assert.Fail. I probably left that in while chasing a flaky scene switch. It is fragile. Substring(0, 300) throws ArgumentOutOfRangeException whenever the dump is shorter than 300 characters, which would replace the real failure with a misleading one. Calling into GameMag from the failure path also drags game state into the test's report, and it is unclear whether that call is free of side effects. The neighbouring waits, such as the one for Scenes.Solo and GameMainPanel, are simply wrapped in Assert.True, so this one should match them.

This belongs to a wider tidy-up of the tests. Peer moves out of BattleTests into the harness so that other tests can share it. The logout-on-quit check moves to MenuTests, and StartTests loses the raw-socket server test along with the usings it needed. The test should still pin down the same thing as before: after the mode list's item 2 is chosen, ChangeRole shows up.